The ChangeProfileInnerPlate plugin code no longer compiles against the reworked binding. The shared enums now sit on a single static `IxmeNia.STC.Define` class rather than a `Define` namespace, and their members have new names. Because of this the plugin's beam, cutter and auto-weld setup cannot be built. It should be brought up to date so that it builds again. It should also keep placing parts with the same rotation and vertical offset sides and the same weld axis as it does today.

At present this file brings in `IxmeNia.STC.Define` as a namespace. Beams and cutters get `ObjectSide.OS_POINT0` for both `RotationSide` and `VertOffsetSide`. The auto weld is requested with `SpaceAxis.AXIS_X`, once in `GetOrCreateAutoWeld` and once for `AutoWeldPosition`. The new binding now declares `Define` as a static class that holds nested enums. Its `ObjectSide` begins with TOP, BOTTOM, FRONT, BACK, and its `SpaceAxis` begins with POSITIVE_X. None of the old member names exist there, so this code fails.

The least intrusive fix is `using static IxmeNia.STC.Define;`. With it, the bare `ObjectSide` and `SpaceAxis` references keep resolving and I don't have to qualify every use. The BeamCut plugin writes `Define.ObjectSide.X` in full, but here the static import gives a smaller change. For the sides I pick TOP, which is the first member of the new `ObjectSide`. The other changed code that used `ZERO` for a plate's rotation side also moves to TOP, which suggests TOP is the intended default. I take `POSITIVE_X` as the equivalent of `AXIS_X`. I'm assuming the old first members map to the new first ones. That needs confirming against the native values, because `ObjectSide` is an sbyte and its ordering matters. The comment on it says TOP..BACK must stay contiguous for the rotation-side setters.

The bolt-group helper in this plugin also needs the same import change, with `OS_CENTER` becoming `MIDDLE`. A test should check that a beam and a cutter created by the plugin report TOP for both sides. It should also check that the auto weld's position is POSITIVE_X, and that the resulting geometry matches what the plugin produced before.